The job-transaction insert helper, FillJobTransInsertHandler, takes thirteen parameters whose names say nothing about their meaning: dIRECT, i, i2, i3, i4, @value, i5, @value2. A caller has to read the body to learn which argument becomes Stock_Code, Qty, Amount, Nominal, Account, Details or Source. With so many adjacent strings and objects, it is easy to pass them in the wrong order. The parameters should carry names that match what they hold and what the summary describes. Behaviour and the signature's types and order must stay exactly as they are.

Right now FillJobTransInsertHandler builds an insert QueryHandler on Job_Trans. It casts dIRECT to int for Type and converts the date with SharedRoutines.ToDateTime. It wraps the text values in JobText, converts i2 and i3 to integer Qty and decimal Amount, and sends i4 to the Nominal column. The mapping itself is fine. The problem is that nothing in the names i, i2, i4, @value or @value2 tells a caller which column it feeds. The doc comment already lists the order: kind, date, document, title charged, quantity, amount, cost code, account, details, period, year, source.

I'm renaming the parameters to transType, stockCode, qty, amount, costCode, account, details and source. I'm keeping Nominal as the column but calling its parameter costCode, because the summary calls it the cost code. The sibling JobCosting overload, which writes a CostCode column, is getting the same names. Keeping both methods aligned lets the same reading apply to either.

I considered a parameter object or reordering the arguments. I'm rejecting both, because either would force every caller to change. Renaming keeps types and positions intact, so positional call sites compile unchanged. The one risk is a caller using named arguments with the old names, such as i4: or @value2:. Those would stop compiling, so I need to search for them. Any such caller can probably just switch to the new names. The verbatim @ prefixes go away, and none of the new names is a C# keyword.

A test would insert through this method and check that each column receives the value from its matching position. The check should cover Type, Stock_Code, Qty, Amount, Nominal, Account, Details and Source, so the rename cannot have quietly swapped two parameters of the same type.